The job tests only cover the welcome showroom. More scenarios need to run the in-game Level scene: entering past the tutorial, hitching a job trailer, clicking on-screen buttons. Repeating that setup in every test is noisy and error-prone. It should become shared, short steps in the base test class.

The base GameTest class already has Seconds, Find, Get and Send, which wrap Program. Some of the upcoming job tests, such as the in-level settings test, need to start the Level scene without the tutorial. They also need to simulate physics contacts and press buttons through Functions/Buttons. I'll add small protected static helpers so each test reads like a player's script. Drive sets the "Tut" pref to 1, loads "Level" and runs 0.02 seconds so the scene's first frame has happened before any assertions. Contact resolves both paths with Find and forwards them to Program.Contact. Click sends "Click" with a button name.

TakeJob builds the trailer path from the CurrentMap pref, in the form Map<name>/<trailer>/TrailerConnect. It fires an "enter" contact from Iveco/TrailerConnect and then clicks "trailer". This assumes the truck in Level is the Iveco and that the map object follows that naming, which probably still needs checking per map. Tests should confirm that after TakeJob the trailer is actually hitched.